The safety-parameter screen misleads users in several ways. A rejected Modbus write still shows "写入成功". The binary view of the address-1 register shows the previously stored value instead of the register just read, and fails when no value is stored yet. "Select all" and reading safety parameters leave the screen pointed at a different parameter group than the user had open. Deleting a custom country either fails to clear its saved settings or removes the wrong country. Each of these should report and act on what actually happened, so users can trust what is on screen.

The write path sets WriteReadResultString to the localized success text whenever e.Sender.Function is 6, whether or not the device accepted the write. The sender carries a Flag string, and a rejected write probably sets it to something containing "Unsucceed", so I can branch on that. I use a null-conditional check so a sender with no Flag still counts as success, which keeps today's behaviour for normal writes. The failure text is a plain literal, "写入错误!", the same way the catch block in the read handler uses a literal "读取错误!". Only the success message goes through PubLangSer.

For the register with Addr "1", readAnalysis comes from int.Parse(lst[s].Value). That Value is the one held before this decode runs, so the binary string lags a read behind. On the first read the Value is probably empty, so int.Parse throws and decoding of the rest of the block stops. The raw register is already in data at this point, so I format (int)data as base 2 and pad it to 8 digits. That both fixes the lag and removes the parse that could throw. I still need to check that data holds a whole register value at that point so the cast loses nothing.

checkBox_allSelectPrint_CheckedChanged loops over dicParaDetailInfo and leaves strDicname set to the last group it visited. The group the user had open is lost, and later reads and writes go to the wrong group. I could stop the loop from writing strDicname, but other code in the loop probably depends on it being set per group. Saving it first and restoring it after the loop is the smaller change. button_ReadSafetyParameter_Click has the same problem. There I restore strDicname in a finally block so it comes back even when the read throws. The catch still uses the current strDicname to name the failing group in its message, and the restore runs after that message is built, so the text stays correct.

In SearchCountrySafety, the flag-false branch removes countryName from dicCountryParaInfo and dicCountryPara for whichever setting is being enumerated, as long as the country exists. It does not check that this setting is the one being deleted. I add a check that modelStting.Key equals val, so only the matching entry triggers removal. The caller also passes the bare name. The saved keys are probably stored with a "countrysDatas_" prefix, so the lookup never matched and the stored setting survived. I pass "countrysDatas_" + name instead. I still need to confirm that prefix matches how countries are saved elsewhere, and that countryName inside the method is derived correctly from the prefixed key.

Edge cases: a null Flag, a Flag that mentions failure inside a longer string, and a read that throws partway through. Another is a default country, which is excluded from deletion by the DefaultCountry check before SearchCountrySafety is called.

Tests should cover these points:
- A failed write shows the error text and a normal write still shows success.
- The address-1 binary string matches the register just read, including on the very first read.
- strDicname is the same after select-all and after a read, including one that throws.
- Deleting one custom country removes exactly that country from memory and from the saved settings, and leaves the others alone.